The arena tests only cover fights started through the arena flow. Challenging another player who appears in the city's remote-player list is not tested at all. That path is supposed to run a casual fight, and the server should see it as one while it is in progress. We need a test that gets a second real player into view, opens their detail panel, challenges them, fights through the formation screen and result screen, and checks that the server recorded a casual battle which is then cleared afterwards. Without it, regressions in player-versus-player casual fights go unnoticed.

The existing tests in ArenaTests drive the client through the city harness (m_kCity) and then check GameServer.ArenaState. They assert that m_nBattleType returns to 0 after Result(), and that the success count moves when the player wins. All of them fight against server-side opponents. Nothing covers a fight against another account that is actually present in the city, even though the remote-player UI has a Challenge button for exactly that.

The hard part is getting a second player into view. I want the rival to be a genuine client on the same server, not something I inject into the client's remote-player system, so the server's normal visibility and challenge logic runs. The test harness probably has no helper for a second connection, so I'll open a raw TcpClient to m_kServer.Port. I'll write a small Send helper that serializes the body with sanguoSerializer and builds the frame: total length as a network-order short at offset 0, protocol type as a network-order short at offset 4, and the body starting at offset 10. I'm inferring that header layout from how the server frames messages, and I should double-check it against the server's reader before relying on it. With Send in place, the rival sends N_CS_LOGIN with account "rival" and then CS_CREATE_CHAR.

A freshly created character may have no commander in its troops, and then the challenge would probably fail or produce an empty fight. So once the rival shows up in GetRemotePlayerInfo, I take m_kServer.m_kLock, find the rival's PlayerState by m_strAccount, and assign a card from AddCard(1) as the commander of troops[0]. The lock matters because the server thread is touching m_kPlayers at the same time.

The UI steps are: call ShowRemotePlayerUI, wait for the list item's m_kBtnChick, click it, then click m_kBtnChallenge in the detail panel. On the formation screen (BUZHEN) I click the fight button. I add short waits before the clicks because the UI tweens in and an early click may be dropped. The battle type is only EBT_Casual_Fight while the fight is running. By the time the result screen appears it may already have been reset, so I can't check it at the end. Instead I OR it into a flag on every poll of Until and require both the flag and the win button, with a 60-second timeout because the battle itself takes time.

The test should establish three things: the challenge path reaches the server as a casual fight, the result screen appears, and after Result() the battle type goes back to 0. I'll close the rival connection at the end so it doesn't carry over into later tests.